When a testcase meta attribute edit fails, the property grid should revert to the stored value from the testcase. Right now that revert does not work reliably. The existing comment warns that writing the value back can re-fire the property-changed handler without end. The revert must happen silently, with no repeated or recursive updates.

After a failed operation, the code writes the stored value from m_TestcaseDO.MetaInfoAttributes back into the adapter by calling UpdatePropertyValue. The comment above that call states what it needs: property-changed must be switched off while the value is written and switched back on afterwards. Otherwise the write re-enters OnMetaAttribute_PropertyChanged, the failure path runs again, and the cycle never ends. I have not yet checked whether UpdatePropertyValue detaches that handler. Since the comment exists, it probably does not, at least not for this handler.

I'll do the work directly at this call site. First unsubscribe OnMetaAttribute_PropertyChanged from propertyAdapter.PropertyChanged, then assign PropertyValue, then subscribe again. This keeps the unsubscribe and resubscribe next to the comment that explains them and does not depend on what a helper does. Changing UpdatePropertyValue itself could affect its other callers, which I still need to review. A test should force a failing meta attribute update. It should then assert that the adapter shows the stored value, that the handler ran only once, and that later edits still reach the handler.